The needle gauge, the history chart and the statistics code are full of redundant casts and nested parentheses around simple arithmetic. This makes the step, timer and average calculations hard to read and check. I want them simplified without any change in behaviour.

In the gauge, `_step` is set to `(float)240 / _maxValue`. A float literal, `240f`, expresses the same float division more directly. The timer interval wraps `_timer_interval / (_value_old - _value)` in an `(int)` cast. This is probably already integer division, so the cast does nothing: the quotient truncates the same way and the `+ 1` still applies. I need to confirm that `_timer_interval` and `_value` are integers. If either one is floating point, the compiler rejects the assignment to `Interval` once the cast is gone, so a mistake there cannot slip through silently.

The same cleanup applies in the chart and statistics code. There I must keep exactly one widening cast where float division is needed, such as `(double)_totValue / NR_VALUES` and `(double)(_max - _min) / _nr`. Only the redundant casts go. A test should pin down that `_step` stays 2.4 for a maximum of 100. It should also check the commented interval examples: 60 units give 2 ms, 5 units give 21 ms, and no change keeps 100 ms.